Our older BT tester drivers (the IQxel driver and the R&S CBT driver) still rely on capture classes and list-mode setups that the shared BT enums in the WCNTester namespace lack. The drivers need their EDR and LE 1M capture modes and the IQxel list-mode setups to exist in those enums so they can move off the old WirelessConnectivity types onto the shared ones.

The shared packet-type enum has CW, BT_Longest, BT_OFF, DM1 and DM3, but it has no value for "any EDR packet" or "LE 1M". The IQxel driver's bandwidth branch tests for BTPacketType.EDR and BTPacketType.LE1M, and it will compare against BT_DH1 once it moves over. So I add EDR and LE1M with explicit values 0x40 and 0x41. These sit clear of 0x30, 0x31 and 0x63, but I should check that they do not collide with the implicit values that follow, such as DM1 and DM3. The option enum ends at 10 and already has "not for VSA based" entries. The IQxel list-mode setups (NonsignalingMode, BREDRConfigurationMode1 and 2) go after it as 11, 12 and 13, so no existing numeric value changes.

The CBT driver's `using` lines and fully qualified TestInfo types, along with the BTTestType names (LBT, TXT becoming Loopback, TxMode), also have to move to the WCNTester types. A test should check that each new enum member has its stated value, and that no two BTPacketType members share a value.